In the sleep action editor, typing non-numeric text such as letters into the timeout box should leave the text in the box and not change the action's timeout. The stored timeout must stay at its previous valid value and must not be corrupted or reset by invalid input.

The SleepActionControl binds a TextBox to the SleepAction it gets through DataSource. The test for this fix builds a fresh SleepAction and then expects a Timeout of 1000, so that is probably its default. When the user types something that does not parse as a number, the binding probably writes a fallback value into Timeout, or it overwrites the box text. Either one is wrong. The user's text should stay visible so they can fix it, and the model should keep its last valid value. The fix belongs in how the control pushes text to the model: it should parse first and assign Timeout only when parsing succeeds. I should not clamp the value or coerce it to zero. How the binding is currently wired still needs a look.

The test hosts the page in a shown Form so that the binding is live. It finds the single TextBox, sets its text to "abc", and checks that the box still reads "abc". After the form is disposed it checks that action.Timeout is still 1000. Empty text should probably be handled the same way as letters.